The component render code is full of redundant casts on values passed to AddAttribute, such as the IEnumerable<Models.Umbraco.Products> cast on distinctProducts. They add noise and make the builder calls harder to read and maintain. The casts should go, and rendering must behave exactly as it does now.

Right now the products block passes distinctProducts to "SelectionData" through an explicit IEnumerable<Models.Umbraco.Products> cast. Elsewhere in the project the same pattern appears as casts to object, MulticastDelegate, string, and IEnumerable or ICollection. Each value already selects the same AddAttribute overload without its cast, so these casts most likely change nothing at runtime. The component still receives the same instance and checks its type against the parameter when it sets the value. The cast is noise, so I drop it and pass distinctProducts directly.

One thing needs a check. distinctProducts has to already be a sequence of Models.Umbraco.Products, probably a list or the result of a Distinct call. If it is something else, the cast may be doing real work or at least documenting intent, so I want to confirm its declared type first. The other casts nearby, the Func<Models.Umbraco.Products, string> on the lambda and the EventCallback factory call, are not redundant. The lambda needs a target type to compile, so I leave those alone. A render test should confirm that the SelectList still receives the same products and that filtering still works.